The test that hovers a second box timer fetches the box's timer list twice: once to remember an existing timer's alarm field, and again just to read a channel id for the new timer. The two reads can disagree, and the extra request is wasteful and hard to follow. The test should take both values from one snapshot of the timer list so it stays consistent and easier to read.

Right now the setup downloads the /control/timer response into a single string, keeps only token 5 of the space-split response as `seeded`, and then downloads the same URL a second time inline to pull token 7 as the channel_id for the new type-5 timer. Nothing guarantees the second response matches the first. If the box's timer list shifts between the two calls, the channel id and the remembered alarm may come from different states. It also hides the intent behind a long nested expression.

I'd rather keep the whole split response as a string array `seeded` from the one request. I'd use `seeded[7]` for channel_id and `seeded[5]` where the later check looks for the existing timer in the remaining list. Keeping two separate string locals would also work, but holding the array keeps the indices next to the one source they come from. The only other place that touches `seeded` is the `Assert.Contains` on `left`, which now needs the index. What the test checks stays the same. The original timer's alarm must still appear in the list, the added timer's alarm must not, and the tooltip and enabled-state assertions are unchanged.